When the e-invoice API reports a duplicate IRN, the code expects the existing IRN under the error's InfoDesc field. Some responses carry it under Desc instead, and then the duplicate-IRN path fails. It should take the IRN from whichever field holds it, so the existing invoice details can still be fetched.

In the duplicate IRN region, the code builds an IRNResponse and reads IRNNo straight from EIRes.error.args.IrpErr.info[0].InfoDesc.Irn. It then passes that number to cf.GetEInvoiceDetailsByIRN to pull the existing invoice. In responses where InfoDesc is null and the IRN sits under Desc, that read throws a null reference. The duplicate is then never resolved to its existing IRN.

I want to keep the read from InfoDesc whenever it is present and fall back to info[0].Desc.Irn only when InfoDesc is null. That keeps today's behaviour for responses that already work. The fallback assumes Desc exists and has an Irn member; if both are null it will still throw, and I'm accepting that. The code also still assumes info has at least one entry. Tests should feed one error with InfoDesc set and one with only Desc set, and check that IRNNo and the IRN passed to GetEInvoiceDetailsByIRN match in both cases.